The receipt printing calls in the bridge hard-code the thermal printer resolution as a bare number, separately for the customer and cashier copies. Two endpoints also declare locals they never use. The printing resolution should be defined once alongside the printer code, and the dead locals should go, so the build is clean and future DPI changes cannot drift.

When an order is printed, the customer and cashier PDFs each go to the thermal printer with a literal 180 as the DPI argument. If the printer code's own notion of resolution ever changes, these call sites will silently disagree with it. I'd rather reference a single DPI constant on PdfThermalPrinter from both calls. It probably keeps the value 180 so output doesn't change, but I need to confirm that when I define it. A test could check that receipts still render at the same size.

The voice-call endpoint reads cfg.Activation?.StoreId into storeIdStr and never uses it. The /browser/launch-now handler resolves the browser executable and builds its arguments, then discards both. It relies on ApplyScheduledTask(b) to bring the scheduled task in line with the config before triggering it. Removing these locals doesn't change behaviour, as long as ResolveBrowserPath and BuildBrowserArgs have no side effects the handler depends on. That still needs a quick look before I drop the calls. I'll keep b, since ApplyScheduledTask needs it.